The Between[Int, Int] visual-scripting node still routes every socket accessor through explicit `.Cast<...>()` calls. This applies to InputExecute and to the read-only lists for exec, async, delegate, data-input and data-output sockets. The same casts appear when Setup fills the socket lists. Other nodes are being moved to return their fields directly, and this node should match them. Its sockets should be exposed as plain references, with the same order and the same contents as today. Keeping it in step matters so the node set stays consistent and later maintenance does not have to handle two styles.

Right now GeneralVisualFunction_BetweenIntInt reaches each of its overridden accessors through an interop-style cast. InputExecute returns `m_execInExecInput?.Cast<IInputExecSocket>()`. OutputExecutes, AsyncExecutes, OutputDelegates, DataInputs and DataOutputs each cast their backing List to the matching IReadOnlyList interface. Setup casts every socket as it places it in a list: the exec output, the three data inputs (value, min, max) and the boolean output. InputDelegate already returns null, so it needs no change.

The wider effort across the node classes is to drop these Cast wrappers and treat the socket fields as the interface types directly. The Loop node and the bindings node make the same switch to returning fields as-is. The List fields should already satisfy IReadOnlyList, and the socket fields should already implement their socket interfaces. If that holds, the casts are noise. If it does not hold for this node, the compiler will say so, and I'll still need to confirm the field declarations that fall outside the part I'm editing.

I'm keeping the order of DataInputs as value, min, max, because the existing comment says DataInputs exposes them in that order. I'm also keeping the single exec output and the empty async and delegate lists. The old accessors used `?.` so that a property returned null before Setup ran. Returning the field directly gives the same result, since a null field still yields null, so that behaviour is unchanged. I'm not adding the AddExecInputSocket-style helpers that the bindings node uses. This node already builds its sockets elsewhere, and I only want to strip the casts, not rework how the sockets are created. Whether the sockets in this node have their owner set correctly probably needs a look, because the Loop node now passes `this` to its socket constructors.

A test should check that after Setup, DataInputs holds exactly m_dataInValue, m_dataInMin and m_dataInMax in that order. It should check that DataOutputs holds m_dataOutBoolean and that OutputExecutes holds m_execOutExecOutput. It should also check that AsyncExecutes and OutputDelegates are empty, that InputDelegate is null, and that calling an accessor before Setup returns null instead of throwing.